The module catalog never flags a module whose dependency has failed. If b depends on a missing module, b is marked DependencyNotFound, but c, which needs b, is still treated as valid. c should be marked Invalid. Its error message should also say what went wrong: today an invalid module reports the duplicate-name message. Without this, callers get no sign that c cannot start.

The validity check in IsValid never reports failure. `ret` is only set to false along the paths I can see and is never set to true when the module itself is healthy, yet the method ends with `return true`, so every host passes. I'll set `ret = true` once the module is not in Error, let the dependency loop clear it, and return `ret`. CheckValidity has a second fault. It hands the same `errorMap` to the cycle search and to IsValid. A host the cycle search has already memoised as cycle-free can then be read by IsValid as "not invalid" without being checked. A host with no cycle can still be invalid, so each search needs its own dictionary, and I'll add an `invalidMap` for IsValid. A module already in Error keeps `ret` false and counts as invalid, which is probably how the failure spreads up the chain.

InvalidModuleException currently passes `Messages.DuplicateName` to its base. It should format `Messages.InvalidModule` with the module name. I still need to confirm that this resource entry exists and reads "Module {0} depends on a module in error." A catalog test should pin this down: b depends on a missing module and c depends on b. It should assert that b gets DependencyNotFound and c gets Invalid with that exact message.